In the enemy HP script, the branches that handle an enemy being eaten each spawn an "eatup" floating-text effect and set its text, such as "&+" plus a count. The local holding that spawned object has a different meaningless name in each branch: `ss` in some, `ff` in another. `ss` also sits right next to the effect's `sss` field, which makes those lines easy to misread. I want one clear, consistent name for this object in every branch, with no change to what happens in the game.

Today each eat branch in `enemy_hp` follows the same steps. It updates `als.eattime` and `als.eatnum`. It asks `ObjectPool.instance.GetGameObject` for an `eatup` object at either `c.transform.position` or `transform.position`. It sets that object's `effect_word.sss` to a string such as "&+" with the gained amount, or "&+0". Then it spawns `del_e`. The spawned object goes into a local named `ss` in three branches and `ff` in one. Neither name says what the object is. Writing `ss.GetComponent<effect_word>().sss` also puts two near-identical identifiers side by side. That is the whole problem: readability and consistency, not behaviour.

I'll rename the local to `word`, since the object is the floating-word effect and its component is `effect_word`. I'll use that name in all four branches. One option is to pull the spawn-and-set-text step into a shared helper, because the four copies differ only in position and text. I'm not doing that here. The branches also differ in what they change on `als` and `adkr`, and I want to keep this to naming only so it is trivially safe to review.

The risk is C#'s scoping rule: a local cannot reuse a name that is already declared in an enclosing scope. Sibling blocks can each declare `word`, which is already true of the repeated `ss`. I still need to check that none of these branches is nested inside another that declares `word`, and that the enclosing method has no `word` local or parameter. A field named `word` would only be shadowed, not rejected, but that is worth a look too. Nothing outside these lines uses the locals, so no other file needs to change.

Behaviour should be identical: same pooled prefab, same positions, same rotation, same `sss` strings, same counters. There is no new logic for a unit test to pin down. The checks are that the script compiles, and that a quick play test still shows the eat popups with the same "&+N" text at the same spots.